Several Material styles, including the filled and outlined Card styles, set their themed background through the wrong dependency property. The brushes from keys such as "FilledCardBackground" and "OutlinedCardBackground" probably never show up as the control's Background, and may not refresh on theme change. Cards, chips, FAB tab bar items and navigation bars should all show their themed backgrounds.

Today the Card style setters pass FrameworkElement.BackgroundProperty to ThemeResourceSetter. Their neighbours use Control.BorderBrushProperty and Control.BorderThicknessProperty. Card is styled like a Control, and its template most likely binds to Control.Background. So the background setter probably targets a different property than the one the control reads, or one that does not resolve at all. Either way the themed brush does not arrive where it should. I fix this by pointing the setters at Control.BackgroundProperty, which lines up with the other Control-based setters in the same style. I keep the resource keys and the theme-update flags as they are, so only the target property changes. Declaring a separate Background on Card would duplicate what Control already offers.

The same mistake shows up in other styles: the chip styles (ChipBackground and ElevatedChipBackground), FabTabBarItem, and the navigation bar variants. All of them need the same change. I still need to check the files that are not open yet. One test should apply each Card style and confirm that Background equals the resolved resource. A second should switch the theme and confirm the brush updates.